The building upgrade window's controller exposes its two button actions under meaningless names, akm and akr, so a reader cannot tell which one buys the next level and which one opens the level table. They should have names that say what they do.

In BuildingWindowController, akm is the upgrade action. It calls CheckUpgradeRequirements on m_Building, and its doc comment says it buys the next level when the character can pay, or shows a dialog about the missing money. akr is the details action. It loads the "GUIUpTable" object through World.LoadGuiObjectWithSnap to show the table of every level. The doc comments already explain both methods, but anyone reading a call site sees only akm or akr. I am renaming them to BuyUpgrade and ShowLevelTable, which match those comments and the button handlers that call them. I am not touching the bodies, so behaviour stays the same.

The methods are internal, so I have to update every caller in the assembly. UpdateWndHandler's OnClickUpgrade and OnClickDetails are the ones I know of. I still need to search for other references, including any string-based lookups such as SendMessage or Invoke, which a rename would not catch. There is nothing new to test. A successful build, plus clicking both buttons once to check they still buy and show the table, covers it.